The test fixture signs a user in, but it can only tell that the map page has appeared. It cannot tell whether the map has centred on the device location and loaded its delivery areas. Map and ordering tests need more than that. They need a signed-in phone whose map is actually ready, and a shared way to walk through the fill-up order flow to checkout or to a placed cash order. Without these, every new map test has to repeat the same fragile steps.

Today SignedIn starts the app, enters the number, taps the PIN digits and waits only for "== MapPage". That screen can show up before the map has taken the device position and loaded its areas. A map test that starts right after it would race the loading. I want SignedIn to wait for the map state instead: "map Map at 55.7558,37.6173, 2 areas". The number default also changes from "79990000001" to "9990000001". The other test file now types numbers without the leading 7, probably because the entry field already shows "+7 (". The default has to match that.

The new map tests keep repeating two sequences. I'm adding ToCheckout for the first: tap btnFill, type 20 into lbFuelVolume, tap btnAction, wait for the delivery window, confirm, and wait for Payment. PlaceCashOrder builds on it. It picks lbPayByCashLater, pays, answers Yes, waits for "Order placed", then goes back and waits for MapPage, so a test can stack several orders. Some tests, such as M4, need to change the window before confirming. Those still spell out their own steps, so the helpers stay narrow and don't grow parameters.

Start now sets Server.OrderStep to one hour for every fresh phone. Tests that shorten it will otherwise leak that setting into later tests in the shared collection. The reset goes with the other per-test resets in Start, right after the phone is created. What the tests should pin down is that SignedIn waits for the loaded map with its areas, and that PlaceCashOrder ends back on MapPage with the order placed.